The update test answers the upgrade dialog the instant it reports the upgrade has ended. A real user reads the dialog first, and meanwhile the program's timers keep ticking. The test should cover that window, so problems that appear while the dialog sits open get caught.

RestartAndUpdate registers Ui.When(ended, Ui.Ok) and then calls Ui.Restart, checking afterwards that SettingHelper.ReciteDataVersion became "3.1.0". As written, Ok is pressed as soon as the ended predicate matches the dialog. The program's timers therefore barely get a chance to fire while the dialog is up. Anything that breaks when a timer ticks during that period, for instance code touching data or windows before the dialog closes, goes unseen.

I want to keep the same trigger and add a delay. Before registering, I compute a read time three seconds from now. The predicate then becomes ended(f) && DateTime.Now > read. That way the dialog stays open at least until both conditions hold, and Ui.When keeps polling until then. A fixed sleep before Restart would not do this, because the wait has to happen while the dialog is showing. The deadline is counted from the call, not from when the dialog appears, but the upgrade probably doesn't take long, so this is close enough. I'm leaving the version assertion as it is. The doc comment needs updating to say the test now waits.